In-app messages whose text is HTML crash the item view model when there is no lowercase <b>…</b> span. For example, "<HTML><B>Alert</B>…" or HTML with no bold text at all throws. Such messages should still show a preview instead of failing.

In the InAppMessageItemViewModel constructor, text is treated as HTML when its lowercased form contains "<html>". That check ignores case. The regex that pulls out the first bold span does not, so "<B>…</B>" fails to match. When there is no match, match.Groups[1].Captures[0] throws because the capture collection is empty. The result is a check that is loose on case feeding an extraction that is strict on it, with no guard in between.

I'm making the regex case-insensitive so it agrees with the HTML check, and I'm testing match.Success before reading the capture. For the no-bold case, the simplest fallback is to show the raw model text, which matches the else branch. Stripping tags would take more work than this fix calls for. The comment above the code needs updating to describe the new behaviour. Tests should cover four cases: a lowercase bold span, an uppercase <B> span, mixed-case HTML with no bold span (expecting the full text), and plain text.